The item-type enum is referenced under several competing spellings across the codebase: upper-case names like COIN, STAMINA and ITEM_BOX in some files, and different words for the same thing in others, such as Chest, Unit or GOLD_CONTAINER. The purchase-sound helper in Util is one of these places. The goal is for every caller to use the single agreed set of item-type names, so the project builds against one definition. A sound should still play for every type that had one before.

The purchase-sound switch in Util picks a UI clip by item type. Today it uses the upper-case spellings: COIN, JEWEL, STAMINA, FRIEND_POINT, STAMINA_KEY, RUBY, CLEAR_TICKET, SOUL_PIECE, ITEM_BOX, STAMINA_SWORD, ARCANE_STONE and TOPAZ. The other files moving to the same enum use mixed-case members such as Gold, Jewel, PlayPoint, Stamina_Key, ClearTicket, SoulPiece, Item, Stamina_Sword, ArcaneStone and Topaz. So this switch has to be renamed to match, or it stops compiling once the old names go away.

For each case I map the old meaning onto the new name. COIN becomes Gold. STAMINA becomes PlayPoint, the same mapping the log summary uses for its stamina field. ITEM_BOX becomes Item, and FRIEND_POINT becomes Friend. Friend I take as the new name because no other file shows how friend points are spelled; I should check that it is really a member of the enum. EQUIPMENT_PIECE, TOWER_PIECE and SCROLL have no obvious new counterpart anywhere, so I leave them as they are and keep them grouped with the scroll sound. Whether those names still exist in the enum still needs a look. I don't restructure the switch into a lookup table; a straight rename keeps the clip assignments identical and easy to review.

The main risk is a silent remap to the wrong member, which would give a wrong or missing sound. The case groupings must also stay the same: PlayPoint and Friend share the shoes clip, and the scroll clip covers the ticket, piece, item and sword group. A test should call the helper for each mapped type and check that the expected clip name is requested.